The dedup compress channel no longer fits the shared data-transfer core that the other dedup channels are moving to. Its block hook still takes the old block type, so it no longer overrides the base class's hook. The file streams it opens itself also ask for the wrong access pattern. The source file is read once from start to end, while the destination is opened read-write. I want this channel moved onto the shared core, like the decompress side, with file-access hints that match how each file is used, and every constructor behaving as it does today.

This channel has three convenience constructors that open file streams themselves before handing off to the main stream-based constructor. The path-to-path one opens the source with FileMode.Open, FileAccess.Read and FileShare.Read. It opens the destination with FileMode.CreateNew, FileAccess.ReadWrite and FileShare.None. The other two each open only one side, source or destination, with the same modes. The source is hinted as FileAttrib.BufferedStream and the destination as FileAttrib.Create. The class also overrides ProcessBlock(BlockSource) with an empty body, because the channel does its work in its tubes rather than per block.

The need comes from the shared data-transfer core. The sibling decompress channel is being moved onto Lannoto.Common.DataTransfer.Core. Its RestoreContext, TubeDecrypt and TubeDecompress calls gain extra arguments, and its compression algorithm now goes through Utils.AlgorithmMapping.ToCommon. Its ProcessBlock override changes there as well. For this class the visible part is the hook: the base class's hook probably now takes BlockInfo, so the override has to take BlockInfo to compile. The body stays empty. Nothing here needs the block, and the comment "Do nothing" still holds.

I will bring in the core namespace with a using at the top of the file and drop the using for Lannoto.Base.IO.FileOp. I will write FileAttrib fully qualified at each of the four call sites. Importing the core namespace probably brings in a name that clashes with the FileOp types. Qualifying the few uses is less disruptive than adding an alias or renaming anything in the core. It also makes clear which FileAttrib the CompatibleFileStream constructor expects. I still need to confirm that the clash is real and that no other FileOp member is used in this file without qualification.

On the hints: the source is only ever streamed front to back, so SequentialScan describes it better than a generic buffered hint. The destination is opened ReadWrite with CreateNew, which suggests the channel may go back and rewrite parts it has already written. RandomAccess fits that better than a plain create flag. I considered keeping BufferedStream and Create and only fixing the namespace. But the point of this work is to state the real access pattern, and switching now keeps both directions consistent with what the file is used for. The FileMode, FileAccess and FileShare values stay exactly as they are. So CreateNew still refuses to overwrite an existing destination, as the summary comment says. The leaveOpen semantics and the false passed for the source in the path-to-stream constructor also stay unchanged.

Edge cases: the stream-to-path constructor touches only the destination, and the path-to-stream constructor only the source. Each must get the hint for its own side and not a copy-pasted one. Also, whether CompatibleFileStream really maps SequentialScan and RandomAccess to OS flags, or only treats them as advisory, still needs a look. If it validates the combination against FileAccess, a read-only SequentialScan and a read-write RandomAccess should both be accepted.

Tests should cover several cases. Compressing path to path should give output that the decompress channel turns back into identical bytes, with a matching plaintext hash. Constructing with an existing destination path should still fail. The source file should still be readable by other readers while compression runs. The stream-based constructors should respect leaveOpen. Other channels that derive from the same base and still use BlockSource will need the same signature update, so a full build of the dedup providers is part of verifying this.